The doc comments on the soundfile and components fields of the Main form hedge with phrases like "in the code here", and the components comment says the container is never created or disposed. That is misleading. They should state plainly how each field is set up and released.

Right now the comment on soundfile says it is built in the constructor and never reassigned "in the code here". The caveat is pointless, because the field is not reassigned anywhere in the form. The comment on components is worse. It says the designer container is not created or disposed, but the form's InitializeComponent is what creates it and the form's Dispose override releases it. I should still check both of those in the designer partial before I write it down. Someone reading the current text might think the timer's container leaks, or might add their own disposal code that isn't needed.

I'm only rewording the two comments, so no behaviour changes and there is nothing for a test to pin down. I'm keeping the wording about the timer being declared below, and the claim that soundfile stays non-null, since both are still true. This fits the wider tidy-up that is renaming unclear locals like s1, s2 and bb, and dropping redundant casts elsewhere.